The white balance panel labels each photo's row with its file name plus EV. Rows should be identified by EV alone, shown as "+1.33 EV", so an entry no longer needs a file name. The missing-exposure message should also drop its photo count.

Right now WhiteBalanceInfos.Add takes a fileName and an ev and hands both to the WhiteBalanceInfo constructor. WhiteBalanceInfo keeps the name so that GetAsDataRow can build the first cell as "name (EV)", and it also exposes it through a FileName property. I want the row to show only the EV, so the stored file name no longer has any use. The cleanest move is to drop it from the constructor, the field and the property, and have Add take just the EV. I could keep the parameter and ignore it, but that leaves a misleading signature behind. The order of entries is still the order in which the caller adds them, and I say so in the class comment.

All callers of Add, and anything that reads FileName, have to be updated. I still need to go through them. Two photos with the same EV would give identical labels, though each still gets its own row in insertion order. The missing-metadata message is also going to stop formatting in a count, so whoever fills in its {0} needs a look. A test should check that GetAsDataRow gives "+1.33 EV", "-1 EV" and "0 EV" under the current culture, and that the " *" marker and the temperature cells behave as they did before.